The routine that fills the Alligator settings dialog casts every period, shift and line width to System.Decimal before handing it to the NumericUpDown controls. The casts make a simple block of assignments noisy and suggest a real type conversion where none is needed. I want these assignments written plainly so the code reads as a direct copy of stored values into the controls. The dialog must behave exactly as it does now: the same values appear, and out-of-range values still throw as the existing comments describe.

Right now the loading code assigns m_nAverangingPeriod1 to 3, m_nTimeShift1 to 3 and m_arIndicatorLines[0..2].m_nWidth to the Value property of the matching up-down controls. Each value is wrapped in an explicit (System.Decimal) cast. Going by the m_n prefix and how they are used, these fields are probably integer types. C# converts any integral type to decimal implicitly and exactly, so the casts add nothing. I plan to drop them and assign the fields directly. The emitted conversion stays the same, so the displayed values and the throw-on-out-of-range behaviour noted in the comments (0 to 9999 for periods and shifts, 0 to 100 for widths) stay the same too.

Before I do this I still need to check the declared types of these fields. If any of them is float or double, an implicit conversion to decimal does not exist. The code would then fail to compile rather than silently change behaviour, which makes the compiler a sufficient guard. A long or short would still convert implicitly without loss. I am leaving the (int) cast on m_nField alone. SelectedIndex takes an int, and m_nField is probably an enum or some other type that needs the explicit conversion. The colour assignments have no cast and need no change.

Nothing outside this method should need touching, since the types going into the controls do not change. A test should open the dialog with known periods, shifts and widths and confirm each control shows those exact numbers. A second test should confirm that a stored value above a control's maximum still causes the assignment to throw, as it does now.